On the settings screen, the "centralize extra information" checkbox does not behave like the other centralization checkboxes. Its saved value goes into a different data type entry from the one that the form loads from and compares against. A user's choice therefore may not persist or may not be detected as a change. It should save and reload consistently.

In the save routine, every centralization checkbox writes its Checked value into ListaCentralizacao keyed by a plain TipoDadoEnum member: Conservacao, Fornecedor, Fracionador, ItemDescricao, TextoGenerico and so on. The extra-information checkbox, ckCentralizaInformacaoExtra, is the exception because it writes to TipoDadoEnum.InfoExtra. The load side and the has-changes comparison in the related code are being moved to a single set of keys, and that set uses TipoDadoEnum.InformacaoExtra. The default dictionary in the persistence layer is also gaining InformacaoExtra, among others, seeded to false. If the save path keeps InfoExtra, it writes to an entry that nothing reads. The checkbox would then reload from a stale value, and the change check would compare against an entry that saving never updates.

The fix is to key this save line on InformacaoExtra so that save, load and compare all use the same entry. Keeping InfoExtra and aliasing it elsewhere would leave two names for one concept. Other code that still uses InfoExtra for centralization probably needs a look. A test should set the checkbox, save, reload, and confirm the value round-trips. It should also confirm that the unsaved-changes detection goes quiet after saving.